In HeroUnit, the lines that scale a hero's damage bonus and damage reduction by their ten-thousandths factors carry redundant explicit float casts that make the arithmetic harder to read. Simplify them while keeping the computed values exactly the same.

Right now `csobj.damage_bonus` and `csobj.damage_reduce` are each cast to float, multiplied by the config factor divided by 10000.0f, then cast back to uint. Because the divisor is a float literal, the factor is already a float. In C#, multiplying a uint by a float converts the uint to float implicitly, so the inner `( float )` cast does nothing except add noise. Dropping it keeps the same float multiplication and the same precision. The outer `( uint )` cast still has to stay, because the float product can't be assigned to a uint field without it, and it still truncates fractions as the comment says.

Edge cases are unchanged. Large values lose float precision in exactly the same way, and a zero factor still gives zero. I'm leaving the comments as they are. A test could check that 800 with a factor of 5000 still gives 400.